The optional parameters of the stage text helper (`AddToStartStageTextSend`, plus its common-text sibling) are being renamed in the shared base manager. The new names say what each option does: per-character send time, what happens to UI colliders when the text ends, and whether a close button appears. The stage 9 manager and the other stage managers still pass the old named arguments, so the project no longer builds. Every call site needs to use the new names, and every text must behave in play exactly as it did before.

GameManager09 shows almost all of its text through AddToStartStageTextSend. Most calls pass a tag (sometimes an up-screen name or a data object first), then 0.02f as a positional argument, then the named argument is_skip:true. The stage-clear coroutine is the one call that uses three named arguments. It passes delay_char:0.02f, is_adv:true and is_skip:true, and it yields on the result before GetStageClear.EventStart runs. The item-box handler, the shop and mother taps, the bag and wallet close-ups, the 100-yen deposit, the timetable and the wrong bus time answer all use the shorter is_skip form.

C# binds named arguments by parameter name. Once the base declarations use the new names, every old name is a compile error, even where the meaning is unchanged. The mapping I intend is delay_char to sendtime, is_adv to isend_uicoll, and is_skip to is_closebutton. I still need to check this against the base declarations so each flag lands on the option it used to set. A mix-up between the two booleans would still compile and only show up in play.

I could instead keep the old names alive in the base class as extra overloads or forwarding wrappers. With this many optional parameters and several overload shapes (one string, two strings, a data object), extra overloads risk ambiguous calls, and they would leave two vocabularies in the codebase. Another option is to drop the names and pass everything positionally. That would tie each call to the exact order of the optional parameters and hide what true means at each site. So I keep named arguments and just switch to the new names. The positional 0.02f stays where it is, which only works if the time parameter keeps its position in every overload. I need to confirm that.

A few spots need care. The stage-clear call must keep all three options, including the one that becomes isend_uicoll, because it waits for the text to finish before the clear event. The data-object overload used for the mother's first tap must accept is_closebutton under the same name. In GameManager08, the mother's first tap is the one non-clear call that also sets is_adv. It has to become isend_uicoll there and nowhere else. GameManager10 also calls AddToStartCommonTextSend with is_skip for the lock panel, so that helper's parameters need the same rename.

Beyond this file, GameManager08 and GameManager10 need the same edits, and probably other stage managers do too. I'll search the whole project for delay_char, is_adv and is_skip to make sure no caller is left behind. Parameter names are not serialized, so scenes and prefabs should not be affected.

The first check is that the project compiles with no trace of the old names. Beyond that, a play-through of stage 9 should confirm nothing changed. Close-up texts (100-yen coin, wallet, bag in both fastener states, timetable, wrong bus time) should still show a close button. The mother's first tap should still grant the coin and open its up-screen. The stage-clear text should still type at the same speed, apply its end-of-text UI behaviour, and only then start the stage-clear event.